Exporting from an account that holds two albums with the same name probably goes wrong today. On Pelmelor that is two top-level albums both called "Trip"; on Gallery2 it is an album titled "Trip" nested inside another "Trip". Users with such accounts should get a full export without failure, with each album exported separately rather than clashing.

Export probably treats an album's title as if it identified the album, for example as a dictionary key or as an output folder name. A second album with the same title then either throws or quietly lands on top of the first. That cannot be told apart from the other service-run tests, because every account they use has distinct titles. So I want two regression tests that set up the duplicate and then run `ServiceRun.Export` on a signed-in source. Each test passes if the export completes without throwing. The fix itself lives in the export code and still needs a look.

For Pelmelor I sign in as bob with `PelmelorConnection` and call `Album_newAlbum("Trip")` twice. For Gallery2 I sign in as guest and create "Trip" under the "Gallery" root. I then create a second "Trip" whose parent is the first one. The second case matters because a nested album with its parent's title is the likeliest case to hit path collisions. Finding the parents needs `Gallery2InterfaceTests.AlbumNamed`, so it becomes internal rather than private. When the second album is created there is only one "Trip", so `AlbumNamed` returning the first match is unambiguous. I reuse `SignedIn` so both exports go through the same path as the existing round-trip tests.